The XML doc comments in the purchasing types name their callers by bare numbers such as "285's discount control and filter dialog" or "285's line editor". No one reading the code can tell which project or module "285" means. The comments should name the caller by the project a reader can find, so that the "written from its callers" notes on VendorDiscountFilterType, VendorDiscountFilter, VendorDiscount and VendorDiscountList point to real code. The same holds for the sibling purchasing files that use the same convention.

Several summaries in this file name 285's code: the "Written from its callers (285's …)" notes on VendorDiscountFilterType, on the filter class and on VendorDiscount, and the note on VendorDiscountList.CurrentPurchasedPartsGroup, which names 285's line editor. Each tells a reader where the behaviour was inferred from, whether the discount control, the filter dialog, the PO report or the frmPurchasedPart line editor. "285" is an opaque label, though, and it is unclear what it refers to. The notes are only useful if they name something a maintainer can open, so I'll replace the number with the owning project's name, ZALDETIA.SchedulerNET.

I'll only substitute the prefix and keep the rest of each sentence word for word. That includes the descriptions of case-insensitive item matching, inclusive range bounds with null meaning open, and how an Amount, Auto/Markup or Manual discount spreads over DistributedDiscounts. Rewording those now would mix a naming cleanup with behaviour claims I haven't rechecked. Nothing outside comments changes, so there is no runtime effect and nothing for a test to pin beyond a successful build.

The same numeric labels (082, 117, 099, 226, 229, 284 and 285) recur across the purchasing files, including the landed cost types, PurchaseOrderHistory, the PO branch, vendor and approval tier classes, and DisplayPurchaseOrderEventInfo. They need the same treatment so the convention stays consistent. 012 and 013 map to more specific names, BaseSchedulesModuleRevised and ShippingRevised. Several numbers collapse to the same project name, which makes some sentences repeat it, such as "ZALDETIA.SchedulerNET's templates … ZALDETIA.SchedulerNET's purchase order". I'll accept that repetition rather than invent module names I can't confirm.